In the enforce-template-setting handler, the local that holds the group cast to GraphRoot is named `obj1`. The name says nothing about what it holds, so the password-lock path is harder to read and review. It should get a descriptive name, and behaviour must stay exactly as it is.

When the new selected value differs from `enforceTemplateSettingViewModel.OldValue`, the handler casts `this.group` to `GraphRoot` with `as`. It null-checks the result and then calls `AcquireLockForPasswordSetting`. That call passes the inverted flag, `this.OnManagePasswordCompleted`, and a state array holding the view model and the new value. The variable carrying all of this is called `obj1`, which is unclear and hides the fact that it is the graph root. I am renaming it to `graphRoot` so the null check and the lock call read naturally.

This is purely local. The cast, the null guard, the inverted argument and the state array order that `OnManagePasswordCompleted` unpacks all stay the same, so callers need no changes. A separate `is` pattern would be a reasonable tidy-up, but I am keeping the existing `as`/null-check shape so the edit is limited to naming. No new test is needed beyond confirming it builds. Existing behaviour should hold: the lock is requested only when the group is a `GraphRoot` and the value actually changed.